The NAP metadata editor panels still build their numeric input fields from the old SoldeVik.IxdaVan WinForms controls library. We are moving these panels to the ObriNo.UI.Controls library. The vertical extent panel's missing-data and onttenValue fields must use the new numeric text box and keep behaving as they do now, so the panels stop depending on the old control for number entry.

In EX_VerticalExtentPanel, both the field declarations and the InitializeComponent code name SoldeVik.IxdaVan.UI.WinFormsControls.NumericTextBox for tbMissingData and tbOnttenValue. The types have to match in both places, so I replace the fully qualified name with ObriNo.UI.Controls.NumericTextBox in the fields and in the constructor calls. The other NAP panels get the same swap: denominator, bounding box, medium, resolution, grid representation and distribution. Some of those files pick up NumericTextBox from a using directive, so I write the full qualified name everywhere. That avoids ambiguity while both namespaces are imported. For the same reason, one file gets an alias for ComboBoxItem.

I am only swapping the NumericTextBox type and, in one file, ComboBoxItem, not every SoldeVik control. DataGridViewTextButtonColumn and StringComposerBox stay where they are for now. The rest of InitializeComponent still sets properties on these fields, so the new control probably needs to offer the same members. I still need to check that. Code-behind that reads the numeric values needs the same check. A test should confirm that the panel builds and still reads and writes the missing-data and ontten values.